When a type replacement rule is validated, the property comparison treats a property as part of the public surface if any accessor is public or missing. A property with only a non-public getter, such as a private read-only property, is therefore wrongly demanded on the target type. Only properties that have at least one public accessor should be compared.

RelevantMembersFor keeps a property when IsPublicOrNull holds for its getter or its setter, and IsPublicOrNull returns true for a null accessor. A private get-only property like Secret in the fixture has no setter, so the null setter satisfies the check and the property is pulled into the comparison as if it were public API. That produces false "missing member" style entries against the target. The fix is to invert the null handling: an accessor counts only if it exists and is public. I'll rename the helper to IsPublic so the name matches its meaning, and update the comment.

Edge cases: a property with a public getter and no setter still qualifies through the getter. A public setter with a private getter still qualifies. Properties whose accessors are all non-public drop out entirely. Special-name filtering stays as it is. A test should validate Source → Target and assert that no invalid entry mentions Secret.